Each call to Bom.GetALLBomListByFileName adds a part's BOM names again, so the InBomName list comes back with the same BOM name repeated after the second call. Each BOM should be named once per part no matter how often the list is requested.

When the list is built, the controller goes through each BOM in BomGroupList and looks up the part by PartRef. If it finds a match, it adds r1.name to r.InBomName. The part objects are the same ones on every call, so nothing clears InBomName between calls. A second call therefore appends the name again. I could reset InBomName before the loop, but that would change what earlier callers already hold. Instead I skip the add when the name is already present. That leaves the existing membership alone and stops the growth. The cost is a linear Contains check for each BOM a part is found in, and these lists are short.

The test already checks that R2 reports exactly "B". Before that assertion I call GetALLBomListByFileName one extra time. That proves a repeated call still gives a single entry instead of two.